The samples explorer's edition page compiles and runs, but its code-behind has a lot of clutter. There is an unused `System.Drawing` import, a needless cast on the spinner image, and a doubled `Path.Combine`. It also has a throwaway local for the samples array, an unused `showSearchResults` flag, dead `hei = wdt = 0` assignments, a repeated `ToLower()`, and a pointless `?.`/`?? null` on a LINQ query, along with a comment that apologises for it. Please tidy these up so the file reads cleanly and raises fewer warnings, without changing how the page behaves.

The page does several small things in roundabout ways. The constructor loads `Properties.Resources.spinner` into a `System.Drawing.Image` local and then casts it back to `Bitmap` for `progControl.AnimatedBitmap`. The 7za extraction wraps one `Path.Combine` inside another that has only one argument. The edition task copies `GlobalVariables.Samples` into `JAtoks` just to call `SelectToken` on it. The search filter lowercases the readme text twice. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

The spinner resource is probably generated as a strongly typed `Bitmap`, so assigning it directly to `AnimatedBitmap` should compile without the cast. That removes the only use of the `Bitmap` type name, and with it the reason for `using System.Drawing`. I need to confirm that nothing else in the file names a `System.Drawing` type without qualification before I drop the import, because `System.Windows` types share names like `Image` and `Point`. The inner `Path.Combine` with a single argument just returns that argument, so the file still ends up as `7zp.exe` under the temp folder. Reading `GlobalVariables.Samples?` inline keeps the same null propagation: if the array or the token is null, `samplesToken` stays null and the edition gets no buttons.

In `Btn_Click`, `showSearchResults` is computed from the tag's `IsSearchResult` and then never read, so I can delete it. Both places that declare `int hei, wdt;` also assign zero right away. I want to drop those assignments, but C# requires definite assignment. Before I remove them, I have to check that every path that reads `hei` or `wdt` (probably the `PreviewImage` branch) assigns them first. If any read happens outside that branch, the compiler will reject it and the zeroing has to stay.

In `multiLaunchbtn_Click`, `OfType<CheckBox>()` never returns null, so `?.Where(...) ?? null` adds nothing. I am replacing it with a plain `.Where(...)`. The existing comment is only there to explain that oddity, so I am cutting it down to the part that still describes behaviour: each ticked file is launched in turn. The `chkboxes != null` check that follows is now always true. I am not changing it in this pass, because it doesn't change any outcome and it lies outside what I'm cleaning here.

I considered larger refactors. The two nearly identical blocks that set `LvBtn.Content` and the preview image, in the selection handler and in `Btn_Click`, could become one helper. That would be a structural change with more risk, though, and this task is meant to be behaviour-preserving tidying, so I'm limiting it to local simplifications.

No test hooks exist for this WPF page, so checking it is mostly manual, backed by a clean build with fewer warnings. The spinner should still animate while the page loads. The 7za tool should still land at `7zp.exe` in the temp directory. An edition that has no `Samples` entry should still show no buttons, and one that has entries should list them sorted by `SampleName`. Readme search should still match case-insensitive substrings and should still ignore sample names. Multi-launch should start only the checked files, and should do nothing when no boxes are ticked.